When a plug-in binding is configured with AllowSelfSignedCertificates, the process starts accepting server certificates with an untrusted chain for every HTTPS request it makes, not just for the configured Exchange Web Services server. That relaxation should apply only to the hosts of the EWS URLs that were bound with the option. Requests to anything else should keep the normal chain check. Separately, the binding logs the configured Exchange version but never sends it with requests, so the server may assume a different schema version than the one configured.

Right now, when AllowSelfSignedCertificates is set, the binding setup hooks RemoteCertificateValidationCallback into ServicePointManager.ServerCertificateValidationCallback. That callback is process-wide. It returns true when sslPolicyErrors is None or exactly RemoteCertificateChainErrors, and it never looks at who is connecting. So once one binding opts in, chain errors are accepted for every host the process talks to. The same setup code creates RequestServerVersionValue but never sets its Version. ConsoleTrace prints m_mtef.ExchangeVersion, yet that value never reaches the request. Setting Version from m_mtef.ExchangeVersion fixes that.

For the certificate part, I'll keep a static, case-insensitive ConcurrentDictionary of host names. I add the host of sBindingUrl to it whenever a binding opts in. The callback then casts sender to HttpWebRequest and accepts a chain error only if that request's RequestUri.Host is in the set. I considered per-request callbacks instead of the global hook, but the code is already built around ServicePointManager and the remove-then-add pattern that avoids double subscription. A host set fits that pattern with the least churn. A concurrent collection matters because bindings can probably be created from several threads while callbacks run.

Edge cases: if sender isn't an HttpWebRequest, chain errors are now rejected. Any other error combination, such as a name mismatch, stays rejected as before. Hosts are never removed, so an opted-in host stays trusted for the life of the process. The tests should pin down four things. A chain error is accepted for a bound host in any letter case. It is rejected for an unbound host and for a non-request sender. A clean certificate always passes. The configured Exchange version appears on the binding.